The channel backup reports progress and saves sync state under enum labels that no longer agree with the shared vocabulary the progress writer, report seeding and dashboard now use. Team entries, active channel items, item statuses and channel sync records are labelled differently from how the rest of the project names them. As a result, channel progress may not reach the team rows the dashboard lists, and a channel can appear as a group chat. Channel backup should describe teams, active channels, statuses and sync state in the same terms as the rest of the project, so progress and incremental sync line up.

Right now the team-level flow reports every transition (in progress, failed, stopped, success, count updates) with `TeamsEntryItemKind.Teams`. The per-channel active entry is built with `TeamsEntryActiveItemKind.ChatGroup` and `TeamsEntryActiveItemsStatus.InProgress`, and moves to `Completed` on success. Sync state is stored and looked up as `SyncResourceType.Channel` and marked `SyncStatus.Success` after a good run. The other pieces of the project are moving to one set of names: the report seeding and the progress writer's `Matches` use `TeamsEntryItemKind.Channel` for team rows and `Chat` for user rows. Item statuses become `Queued` and `Syncing`. The dashboard keys team rows as `channel|TeamName` when the kind is `Channel`, and the chat side uses `GroupChat`, `Process` and `Groups`.

The problem is more than cosmetic. `Matches` compares `e.Kind != kind` first, so a progress call whose kind differs from the seeded row's kind never finds that row. `UpdateEntry` then appends a fresh entry, and the comment there warns that such an entry may not be matched again. The seeded team row stays queued, and a stray duplicate gets the progress. If the old member names also stop existing in the enums, this file simply fails to build. Either way, the channel code has to speak the same vocabulary.

So I'm swapping every kind, status and resource-type reference in this file for its counterpart in the unified set. Team-level progress uses `TeamsEntryItemKind.Channel`. The active channel entry gets `TeamsEntryActiveItemKind.Channel`, which is also what the dashboard's channel branch should key on, instead of `ChatGroup`. It starts as `Process` and ends as `Success`. Sync state uses `SyncResourceType.ChannelMessages` and `SyncStatus.Synced`. I could add mapping or aliasing between old and new names, but that keeps two vocabularies alive and leaves the mismatch in `Matches` to bite again. A direct rename matches what the sibling chat backup is doing.

For `Matches` to hit the seeded row, the name I pass has to equal the seeded `TeamName`. I pass `teams.TeamDisplayName` and `channelCtx.TeamsDisplayName`. Whether those equal `t.teamName` from seeding still needs a look. The kind fix is necessary but may not be sufficient on its own.

The sync-state rename needs care. `JsonSyncStateRepository.Get` is keyed by job id, resource type and resource id. State saved under the old resource type may not be found under `ChannelMessages`, depending on how the repository serializes the enum: by name or by ordinal. If it misses, the null-state branch builds a fresh state, and the first incremental run after upgrade is effectively a full fetch. That is tolerable, but I should confirm it rather than assume. Any readers of `SyncStatus` elsewhere, such as dashboards or resume logic that check for the old success value, must compare against `Synced`. The remaining enum definitions and their other callers also need updating so everything compiles against the same members.

Tests should pin down several behaviours. A team seeded with `TeamsEntryItemKind.Channel` and then processed updates that same row, not a duplicate. The active channel item carries kind `Channel`, starts as `Process` and ends as `Success` with `totalMsg` set. After a successful channel run, the saved state has type `ChannelMessages`, status `Synced` and the new delta link. A following incremental run reads that state back. A run with no new delta link keeps the previous one, because of the `??` fallback. The failure path should increment `FailureCount` against the `Channel` kind.